The pathfinding context flag currently called `followRules` is misleading. All it really decides is whether a blocked target tile may still count as walkable, so the call sites in the path service read backwards and invite mistakes. The flag should be named for what it does, with every caller keeping its current behaviour. The path helpers should also be callable directly on the game/sim context. Callers should be able to pass tiles to ignore without building an array. MoreLinq extension calls should resolve without clashing with the built-in LINQ ones.

Today `PathfinderContext` takes a `followRules` boolean. `CalculatePath` and the fallback search over neighbouring cells in `RecalculateReachableVia` pass `followRules: false`. The cardinal-only reachability pass passes `followRules: true`. Judging by what the flag actually controls, false lets a non-traversable target be treated as walkable, and true keeps it blocked. So "follow rules" says the opposite of the useful fact, which is "ignore that the target isn't traversable". I'm renaming the parameter to `ignoreTargetNotTraversable` and inverting every argument at the call sites rather than flipping the meaning inside the context. That way the pathing results stay identical: the two `false` sites become `true`, and the reachability pass becomes `false`. The explanatory comment above the search in `CalculatePath` still talks about `followRules` and probably needs a look so it matches the new name.

While touching this service, I'm also changing its entry points. `CalculatePath` and `RecalculateReachableVia` take `IGameOrSimContext` as their first parameter, and they are called from several places. Making that parameter `this` lets callers write the calls as extension methods. Existing static-style calls keep compiling, since extension methods are still ordinary static methods. `CreatePathGrid` already receives a `BoardLocation[] ignore`. Making it `params` matches `CalculatePath`'s own `params` ignore list, so a call with no tiles to ignore no longer has to pass an explicit empty array.

The `using MoreLinq.Extensions;` moves from the file header into the namespace block. The same is done for the `MinByExtension` static using in the input system. Usings inside the namespace are searched before outer ones. Probably the aim is that calls like `MinBy` bind to MoreLinq instead of being ambiguous with the newer `System.Linq` overloads. The other files that refer to `PathfinderContext` or to the card areas need checking to confirm they compile against the renamed parameter. The card-area changes in the input system sit alongside this and are outside what this file controls.

Tests should pin down the flag semantics directly. First, a blocked `TilePathNode` at the target must be walkable when the context is built with `true`. Second, a blocked node elsewhere must not be walkable under that same context. Third, the same blocked target must not be walkable when the flag is `false`. Alongside that, it is worth covering path smoothing, which should cut corners only across walkable tiles. Path-corner extraction is also worth a test, including the single-node path.